When the client asks for the fields on one page, the collection it receives carries only the field values. The field property definitions held with the full interview data do not come along, so anything that renders or checks the page has to fetch them some other way.

The per-page collection should carry them over unchanged. It should also keep to the page's own order, include fields nested inside row groups, and skip page fields that have no data. This matching needs a test, because getting it wrong puts the wrong answers on a page without any error.

The data contract for a field collection, FieldDataExCollection, has only a FieldData list. Reducing the interview's full collection to the fields on one page therefore drops the field property definitions, which belong to the whole collection rather than to any one answer. I am adding a FieldPropertyDefinitions member, an IEnumerable of FieldPropertyDefinition marked as a DataMember, so it serialises like FieldData. The extraction in FieldDataHelper, ExtractFieldDataList, has to pass that reference from the source collection into the one it builds. Passing the same reference, instead of copying it, keeps this cheap, and since the definitions are collection-wide the page subset has no reason to filter them.

The matching rules are easy to get subtly wrong, so the test pins them down. Page items can be RowGroupDefinition objects whose RouteItems hold the real FieldDefinition entries, so the walk must go into the group's children. Names are compared without regard to case: a page entry called "name" must find the field "Name". When two fields differ only in case, the first one in the interview data wins. The result follows page order, not interview-data order, so "Name" comes before "Age" even though "Age" comes first in the data. A page field with no matching data, such as "Missing", is skipped rather than causing a failure. Data fields that are not on the page, such as "Other", stay out.

I also want the helper to return null when the interview data has no Fields collection at all. Callers probably already treat null as "nothing to show", and an empty collection would hide that case.

FieldDataHelper is probably not visible to the test project, so the test finds it by name in the assembly that holds FunctionBase and invokes the method through reflection with the exact parameter types. The test checks the names in order, checks by reference that the first match is the same FieldDataEx object rather than a copy, and checks by reference that the property definitions are the same instance. The test file needs the DataContract namespaces and LINQ for this. I still need to look at other callers that build FieldDataExCollection by hand, because they will leave the new member null.